Several gameplay scripts pass bare integers where the meaning lives elsewhere. Examples are the alignment argument to NumberSprite.Initialize, the buff slot index given to BuffIcons, the sickness type given to ShimobeManager's recovery calls, and, in other files, save and event types. A reader of the player HP code cannot tell what 0, 1 or 2 stand for without opening another class. This makes mistakes easy, such as swapping the shield and sword slots or mixing up left and right alignment. The goal is for these call sites to state their intent by name. Behaviour must not change at all.

In MyHP, the current HP and max HP counters are set up with NumberSprite.Initialize using alignment values 2 and 0. Elsewhere in the project, 1 appears for centred numbers such as the buff icon and the barrier level. The damage path checks buff 1 and then consumes it. That is the "mail" buff mentioned in the Japanese comment, and it cuts incoming damage. When damage lands, the code calls RecoverAllShimobeSick or RecoverSick with 2, so being hit wakes sleeping Shimobe. None of these numbers say what they mean at the call site. The same pattern repeats in GameFooter, GameManager, UFOAndIxsavel, SubLayerObject, LayerObject, BuffIcon and Enemy.

I'll replace each literal with a named constant on the class that owns the meaning. For alignment that is NumberSprite.ADJUST_LEFT, ADJUST_CENTER and ADJUST_RIGHT. For buffs it is BuffIcons.TYPE_SWORD and TYPE_SHIELD. For sickness it is Health.SICKTYPE_SLEEP. In GameManager it is a USERSAVETYPE_EXIT and DungeonData.EVENTTYPE_EPRANKING. Each constant must carry exactly the old value: ADJUST_LEFT 0, ADJUST_CENTER 1, ADJUST_RIGHT 2, TYPE_SWORD 0, TYPE_SHIELD 1, SICKTYPE_SLEEP 2, USERSAVETYPE_EXIT 0 and EVENTTYPE_EPRANKING 1. I'm keeping int constants rather than introducing enums. Enums would ripple into every method signature and into any serialized or server-side value, while constants keep the signatures untouched.

Matching is the risky part. One wrong mapping, such as labelling slot 1 as the sword, would quietly change combat. I'll check each constant against how its index is actually used. The damage-reducing buff in MyHP and the damage-boosting buff in LayerObject must end up on different constants. I still need to look at Health to confirm that 2 really is sleep. I also need to search for any remaining literal call sites so the cleanup is consistent. Tests should pin that damage still passes through the shield buff, that hits still cure sleep, and that counters render with the same alignment as before.